The sale list view no longer builds because it refers to sale states by names the SaleState enum does not seem to define: DELAYED, ACTIVE, ONLINE_PAID, PAID and DELETED. Other sale and shift views have the same mismatch, each with its own names. Every view should use the enum's real member names so the solution compiles again. The behaviour must stay the same: the pending-sales list, the guards on deleting a sale, and the rule that only paid sales can be returned should keep working on the intended states.

In the sale list view model, after LoadAllSales, DelayedSales is filtered from Sales using SaleState.DELAYED, ACTIVE and ONLINE_PAID. The two delete paths refuse on PAID or DELETED and otherwise set the sale to DELETED. The return path throws unless ReceiptState is PAID. None of these names match what the neighbouring views now use for the same enum: Open, Close, Delay, CheckProcess and Checked. The reference sites seem to have drifted apart while the enum kept one vocabulary, and that is why the build breaks.

I map each old name to the member it clearly means: DELAYED to Delay, ACTIVE to Open, ONLINE_PAID to PaymentProcess, PAID to Close and DELETED to Deleted. Close is what the other views treat as the finished, paid receipt. Open is the new or unfinished state, and it is also what shift closing checks for. Adding alias members such as PAID = Close to the enum would also compile. I do not do that, because it keeps several names for one state, which is the problem in the first place. I also leave the enum itself alone. The shift view compares the state as (int), so the stored values probably depend on the members' numeric order, and renaming or reordering members there could change what those values mean.

The same renaming has to happen in the sale detail, receipt editing, grid colouring, shift closing and label views, and in any other unbuilt file that still uses old names. The Russian exception texts and the PAID comment stay as they are. Whether each message fits its state should be looked at separately. Tests should check three things. The pending list contains exactly the Delay, Open and PaymentProcess sales. Both delete paths throw for Close and Deleted sales and otherwise mark the sale Deleted with the current user. A return is only allowed when the receipt is Close.